The pipe connection timeout constant is called `_someTimeoutMilliSec`, which says nothing about what it limits. Readers have to trace its use to learn that it caps how long the client waits to connect. Its name should describe that purpose. Behaviour must not change.

The class defines a 5000 ms constant named `_someTimeoutMilliSec`. Its one visible use is `pipeStream.Connect(...)` on the `NamedPipeClientStream`. The comment there already says it throws `TimeoutException` if no server accepts within 5 seconds. The vague name hides the fact that this is purely a connect timeout. Someone could later reuse it for an unrelated wait, such as the event signalling that follows. Renaming it to `_connectTimeoutMilliSec` ties the name to its only job. The same cleanup is happening elsewhere, with vague locals and parameters such as `s2`, `roc` and `intectionCount` getting descriptive names.

The value stays at 5000 and the inline comment still matches. The constant is private, so it probably has no references outside this class, but I will search the file for any other use of the old name before renaming. The behaviour is unchanged, so no new test is needed. A build that compiles is the real check.